This wrapper file still carries C-prefixed wrapper classes for components that are being retired: CRotationAngleDisplay, CShuZiHuanCtrl, CSpoonCtrl and CSpringAbility. They forward calls to RotationAngleDisplay, ShuZiHuanCtrl, SpoonCtrl and SpringAbility. As long as they stay, the project keeps a hard dependency on those component types, and they cannot be dropped without breaking the build. The wanted outcome is that these four wrappers are gone, the remaining wrappers such as CRubHelpCtrl, CShiBoQiCtrl and CSoundCtrl keep working unchanged, and the project compiles cleanly afterwards.

Right now this file is a collection of thin C-prefixed facades. Each one adds a MonoBehaviour to a GameObject, or to a child found by path, and then forwards calls to it. CRotationAngleDisplay uses FindUtility.FindChild, adds RotationAngleDisplay, calls its Init in the constructor, and exposes SetAngle and SetAngleCanvasActive. CShuZiHuanCtrl wraps ShuZiHuanCtrl with IsPowerOn, Num and Power properties and an Init that passes the component's own transform. CSpoonCtrl adds SpoonCtrl to the root object and exposes InitPath. CSpringAbility adds SpringAbility either to the root object or to a child found through transform.Find, and forwards Init, SetPressureSpring and SetReleaseSpring. Every one of them also has a GetID that returns the instance ID.

The need is to retire those components. The wrappers are the only thing in this file that references their types, so they have to go together with the components. Keeping the wrappers as empty stubs, or marking them obsolete, would leave compile-time references to types that are being deleted, so that would not work. Removing each wrapper block completely is the straightforward option, and it leaves the neighbouring classes untouched. In the CShiBoQiCtrl area I need to be careful with braces. The closing brace I keep after SetFuZhuFocus must be CShiBoQiCtrl's own closing brace, not the one that ended CShuZiHuanCtrl. The same applies to the brace I keep after CSoundCtrl.RemoveAudioSource.

One oddity in CSpringAbility is not worth fixing before deleting it. It logs an error when the child is missing and then dereferences null anyway. That problem disappears along with the class. No remaining code in this file should depend on these wrappers, but I still need to check that the surrounding classes keep their members: CRubHelpCtrl, CShiBoQiCtrl with SetFocus and SetFuZhuFocus, and CSoundCtrl with RemoveAudioSource.

Other places have to change too. Any caller that constructs these wrappers will stop compiling. That is probably Lua or other binding registration code, generated wrapper lists, or scene scripts, and I need to search for them. The component scripts themselves, along with any prefabs or scenes that reference them, should probably be removed at the same time. If binding glue is generated from a type list, these four types need to come off that list and the glue needs regenerating, so that no stale references remain.

For verification, the main check is that the project compiles with no reference to CRotationAngleDisplay, CShuZiHuanCtrl, CSpoonCtrl or CSpringAbility. A light test should also confirm that the remaining wrappers still construct and forward correctly. For example, CSoundCtrl.RemoveAudioSource should still reach its component, and CShiBoQiCtrl.SetFocus and SetFuZhuFocus should still pass through their values. That guards against accidental brace or member damage near the removed blocks.